The creation token pool can let two transactions create the same entity at once. A caller looks up or adds the token for an id and then blocks in Acquire. Meanwhile the periodic cleanup sees the token as released long enough ago, removes it from the dictionary and returns its wait event to the pool. A later caller for the same id then gets a brand-new token and proceeds, while the first caller is still waiting on or holding the old one. The cleanup should never drop a token that a caller is about to acquire or is currently waiting on.

Right now the acquire method calls GetOrAdd on _tokens to obtain a Lazy<CreationToken> and then calls Acquire on its value. There is no coordination with the timer-driven cleanup. That cleanup walks _tokens.Keys and removes any token whose ReleaseTime is older than releaseTimeout. Otherwise, if AcquireTime is older than acquireTimeout, it force-releases the token. A freshly obtained token that was released earlier still carries an old ReleaseTime until Acquire actually runs. It can therefore be removed between GetOrAdd and Acquire, or while a thread is blocked inside Acquire waiting for a previous holder. Once it is removed, its Waiter goes back to the pool, and the next caller for that id gets a separate token. Two callers then think they own the same id.

I want the cleanup to know whether anyone is using a token. My plan is a Pending counter on CreationToken. It is incremented when a caller obtains the token and decremented in a finally block after Acquire returns, whether Acquire succeeds, blocks first, or throws. The increment has to happen atomically with the GetOrAdd lookup. Otherwise the cleanup could still remove the entry after the lookup but before the count rises. So I will add a private _sync object. I will take it around the GetOrAdd-plus-increment and around the decrement. I will also take it around each per-key check-and-remove in the cleanup, which will now require Pending == 0 before removing. I considered keying on ReleaseTime alone or making Acquire update timestamps earlier. Neither covers a thread that is still blocked waiting, so an explicit count is clearer.

I will not hold the lock while calling Acquire, because Acquire can block and would stall every other caller and the cleanup. Pending is a plain int guarded only by _sync, so every access must go through the lock. The force-release branch stays as it is and still runs for stale held tokens, even when callers are pending; that is how a stuck holder gets unblocked. ReleaseToken probably does not need the lock, since it does not touch the dictionary membership, but I should check that it does not remove entries.

A test should obtain a token, release it, age it past the release timeout, and start a second acquirer that blocks or sits just before Acquire. Then it should run the cleanup and assert that the token stays in the dictionary and that a third caller for the same id gets the same token instance. It should also check that Pending returns to zero after Acquire throws.